Clicking a cell in the games table and selecting a row from code follow two separate copies of the same selection logic. They can drift apart over time. Clicking a cell should behave exactly like selecting that row: the old highlight is cleared, the new one is set, and listeners are notified.

The cell click handler looks up the row with m_CellIndMap. It clears IsSelected on whatever cell m_IndCellMap holds for the old m_SelectedIndex, stores the new index, sets IsSelected on the clicked cell, and raises Selected. The public Select(ind) method opens with the same guarded clear and index assignment. Its remaining steps probably mirror the handler, but I still need to confirm that it highlights the cell for ind and raises Selected. That duplication is the real problem. I would rather have the handler delegate to Select than make both paths share some smaller helper, because Select is already the public entry point and then only one path remains. The old-row clearing comment moves into Select.

One subtle point is that the handler set IsSelected on the clicked cell directly, whereas Select probably goes through m_IndCellMap[ind]. The clicked cell should be the same object, since it is mapped to the row it shows. That only holds if m_CellIndMap and m_IndCellMap stay in sync when cells are recycled, so I still need to check that. A test should click one cell and then another, and check that only the second one is highlighted and that Selected fires once per click.